The city tests that count or pick rows in list dialogs have to filter out each list's row template. Today the more-information panel and the troop-upgrade buy-item dialog keep their itemTemplate inside the live hierarchy. A child-component search therefore returns the template alongside the real rows, and every test has to exclude it by hand. The wanted result is that these lists hold only their real rows, so a test can count or pick rows directly. That keeps the tests simple and stops a forgotten filter from counting a hidden template row as data.

Right now the level-count check on the more-information dialog reads info.tableView.GetComponentsInChildren<MoreInfoItem>(). It then drops the row equal to info.itemTemplate before comparing the count with GameServer.MAX_LEVEL. The troop-upgrade buy dialog does the same thing twice with Single(r => r != buy.itemTemplate), once to read the UpgradeManual item's name and once to press its buyAndUseButton. The filter is needed because the template is a live child of the list, so it shows up as an extra row.

The host setup already lists MoreInfoPanel and TroopupgradeBuyItemDialog among the types whose "itemTemplate" is saved as a prefab, outside the list. With that, the template should no longer be among the children. The tests can then search the whole dialog, using info.GetComponentsInChildren<MoreInfoItem>().Length and buy.GetComponentsInChildren<TroopUpgradeBuyItem>().Single(), with no tableView hop and no exclusion. The alliance tests get the same clean-up at the same time. The host also gains prefab saving for more lists: DeploymentList, the wall and grotto panels, and the dragon arena lists.

I'd rather drop the filters than keep them as a harmless guard. A leftover filter would hide a regression in which the template leaks back into the hierarchy. The bare Length and Single() now pin that down: MAX_LEVEL rows exactly, and exactly one buy row. One edge case is that searching from the dialog root, not from tableView, would also catch any matching component outside the table. I'm assuming these dialogs have none, but that is worth checking if a count comes out high. A stray template would fail the checks, because Single() throws and the count would be off by one.